Cloning cache data to another user can interleave with status-event dispatch, so the search ID mapping and the copied cache data can be seen out of step. Event delivery to UI-bound handlers can also stall or deadlock while the shared lock is held. Cloning should be consistent with event delivery, and dispatch should not block on UI threads.

The clone path calls m_ContactStatusSearchIds.CloneSearchID4User and then base.CloneCacheDatas with no lock. The comment there says the mapping is shared before the data is copied so that status events reach both users. A concurrent event dispatch can still run between the two calls, or during either one, and see a half-updated state. I want to put both calls under _syncroot, which the dispatch code also holds, so a clone is atomic with respect to event delivery.

That makes the deadlock the dispatch comment already admits worse. Handlers whose target is an ISynchronizeInvoke with InvokeRequired run through target.Invoke, and that blocks while _syncroot is held. If the UI thread waits on _syncroot, for example by starting a clone, Invoke never returns. Switching to BeginInvoke queues the handler on the target's thread and releases the dispatcher at once. I won't drop the lock during dispatch, because that would reopen the race. Handlers on non-synchronizing targets still run inline.

The trade-off is that BeginInvoke handlers now run later, so they must not depend on state being stable at dispatch time. Exceptions from them also no longer reach the surrounding try block, which probably needs a check. A test should clone while events fire from another thread, with a UI-bound handler, and assert that it neither deadlocks nor delivers a partial mapping.